Three problems in the FX UI code. When the Energy or SubStamina collect panels open, buttons on children that are inactive at that moment stay disabled, so they don't respond once they become visible. For the Merge and MergeFive task types, the task goal display stays visible even though those tasks have no word tip. The closing animation for the top-right button and leaves can act on the wrong object, and it clears those references even in the focus case, which breaks later focus use.

In the CollectType.Energy and SubStamina branches I re-enable every Button under the panel using GetComponentsInChildren<Button>() with no arguments. That overload skips inactive GameObjects, so a button whose object is turned on later stays disabled. Passing true to include inactive children fixes it. I'm leaving the SetActive calls on Energy_Add and SubStamina_Add alone. A test should open the panel while a child button is inactive, then activate it and check that it responds.

In the TaskType switch, Merge and MergeFive only set taskWordTip to false and never touch taskGoal. So a goal left over from a previous task type stays on screen. Hiding taskGoal in both cases matches that they have no goal to show. A test should show a task type that displays taskGoal, then switch to Merge and check that it is hidden.

The hide sequence drops Btn_RightUpper by 30 and then, in a nested OnComplete, tweens Btn_RightUpper again and finally nulls Mask, the three leaves and Btn_RightUpper. The inner tween reads the field when the first tween finishes. If something reassigns or clears it in that 0.1 s, the second tween runs on the wrong target or null. Capturing the RectTransform in a local before the chain keeps both steps on the same object. Clearing the references also has to stop when focus is true, because the focus path probably still needs them. I still need to confirm where focus is set and that action?.Invoke() runs in both cases, since I keep it outside the guard. A test should run the hide with focus true and check the references survive, and with focus false and check they are cleared.